The Index page's partial-class code files no longer build or render cleanly together. Fields such as RteObj, SampleScriptFieldChoicesOpen and originalvariablename are declared more than once across the partials, and some using directives point at namespaces that are no longer wanted. The page should compile, render, and be testable in isolation.

Index is spread over several partial-class files. Each one declares its own state fields, and several redeclare the same ones. RteObj of type SfRichTextEditor appears in this file and in another partial. SampleScriptFieldChoicesOpen and originalvariablename also show up twice. One partial also declares a private PSBM property, while this file already injects PSBM. C# rejects duplicate members across partials, so these have to be cut back to one declaration or removed. Here I drop this file's RteObj and the unneeded Syncfusion.Blazor and PhoneScriptBuilder.Shared usings. I keep the Syncfusion.Blazor.RichTextEditor and DocIO usings, because the Tools array and the export code probably still use them.

The other partials get the same cleanup. They also lose the [Route("/")] attribute in one place, and the static using for samplescriptmodel becomes a namespace using. Before deleting each flag or RteObj, I still need to check which of them the markup binds to, and keep one declaration wherever it is used. A bUnit test should render Index with PhoneScriptBuilderM registered and loose JS interop. It then clicks button.newpanelbutton and checks that .scripttitle reads "1) Panel Title". That shows the page composes and can add a panel without the removed state.